The unlock check can currently accept an empty pin and succeed when some user was saved without one. An empty pin should never unlock anything. It should fail with the usual "user name or pin does not match" message, so an accidental blank entry never lands in someone's session.

Right now UserHasValidPin encrypts request.Password and takes the first user whose LockPinNumber equals the result and whose IsDisabled is false. A user created through SaveUserAndPositions with no pin probably ends up with a stored value that the encrypted empty string matches. So an empty request finds that user and returns success. I want to short-circuit before querying: if request.Password is null or empty, treat user as null. That falls into the existing failure branch and keeps the same FailureInformation text. I prefer this over changing how pins are stored or encrypted, because that would touch saved data and other callers.

For the test, I'll extend the existing scenario. After the "1111" and "9999" checks, save a user named "nopin" with no pin, confirm the save succeeds, and then assert that UserHasValidPin with string.Empty fails. Valid pins must still unlock as before.